The lightning skill's enemy checks compare `stateEnemy` against `EnemyState.Alive`. That value does not belong to the enum that `stateEnemy` holds, so the check does not line up with how enemy state is defined. Other scripts that scan alive enemies have the same mismatch. Lightning should again target exactly the enemies that are currently running, as the other area-damage scripts intend.

Both lightning paths walk `LevelManager.Instance.AliveEnemy`, cast each entry to `EnemyBehavior`, and filter on `enemy.stateEnemy == EnemyState.Alive`. The first path also excludes the "Rocket" and "Trap_Bomb" ids and requires the "Enemy" tag. The second skips objects whose name contains "Rocket" and then applies the viewport bounds of -0.04 to 1.04 with z > 0. The trouble is that `stateEnemy` is the per-enemy running state nested in `EnemyBehavior`, while `EnemyState` is the lifecycle enum used by `State`, with members like `Started`, `Killed` and `Pooled`. Comparing across the two is wrong, and `Alive` probably isn't a member of either.

The fix is to compare against `EnemyBehavior.StateEnemy.Running`. I'm not trying to map the check onto `State == EnemyState.Started`, because these loops are meant to read the per-enemy running flag. The same correction is needed in `EnemyEx`, `DeviceB52` and the Havilland skill bullet. The `_currentHP` setters in several enemy classes need their `State` comparisons moved to the lifecycle names. The filters on id, name, tag and viewport stay as they are. A test should check that lightning hits only running enemies on screen, and still skips rockets and bomb traps.